When a level ends in failure, the end screen still treats the player as having earned at least one star and plays the star bling sound. A failed level should award no stars and play no star effects; only a passed level should earn them.

Right now, when `GM.boxSelected > 0`, the end logic computes `stars` as `LevelManager.levelScore / baselineScore`, clamped between 1 and 4. It does this before it checks `passed`. So even a failed run, with `levelLives` at zero or below, ends up with at least one star. Whatever reads `stars` later probably treats it as earned and plays the star bling. The saving of `GM.LevelStars` and `GM.PlayerScores` already sits behind `passed`, so stored progress is fine. What leaks is the value used for display and sound.

The simplest fix is to do the star calculation only inside the `passed` branch. I could instead keep it outside and set it to zero on failure, but that is two places to keep in sync. On failure, `stars` then keeps whatever value it held before this block, so I still need to check where it is initialised or reset. It must be zero for a failed run, especially after a replay that passed earlier. The fail-path test should pin down that `starBlingSound1` is not playing. The same test should keep checking that `LevelStars` and `PlayerScores` stay zero and that the fail buttons appear.